The welcome-content screen reads poorly because its enum references don't say what they mean there. The content type is given as a generic welcome value, and the page ids for the follow-up navigation are named after other screens. I want these references to state their intent in this context. What the app does must stay exactly the same: the same content loads and the same screens follow.

Right now the welcome screen sets `_contentType` to `ContentType.WelcomeContent`. When the welcome content finishes, it clears `BaseViewController.InWelcomeContent` and raises navigation to `PageId.DevicePicker`. A page event for `PageId.ManagePrintersHome` also clears the flag and raises navigation to `PageId.Home`. Other screens have the same problem: the agreements setup and the update-agreements flow pass `WelcomeContent` or `ManageSettingsWv` for purposes those names don't describe.

I don't want new enum values with new meanings, because that would change behaviour. Instead I'm adding members that alias existing values. In `ContentType`, `Json`, `AgreementContent` and `WelcomeUpdateAgreements` equal `WelcomeContent`, and `WelcomeUpdatePrivacy` equals `ManageSettingsWv`. Call sites then switch to the clearer name. I still need to check that `PageId.PrinterPicker` and `PageId.MainShell` exist and have exactly the values of `DevicePicker` and `ManagePrintersHome`. Otherwise the navigation target and the `e.Page` comparison would change.

Aliases bring two risks:
- A `switch` with case labels for both an alias and its original value will not compile.
- `ToString()` on an aliased value may return either name. The navigation handler uses `cmd.ToString()` to set `TrackerSingleton.Instance.AppFlow`, so tracked strings could drift.

A test should confirm that the welcome flow loads the same content, that it still lands on the same picker and home screens, and that the tracked page names are unchanged.